In the convolution filter and the two minimum/maximum filters, the local holding the full source row stride is named like the destination row padding. A reader can easily confuse the two and misuse one. The name should say plainly that it is the full stride used to address neighbour rows.

Right now the convolution filter sets `srcOffset` to `srcData.Stride`. That is the whole row length in bytes, because the source pointer never moves and neighbours are reached by absolute row times stride plus column. Next to it, `dstOffset` is only the padding left after the pixel bytes in each destination row. The two are declared side by side with matching names but mean different things. The comment above them already has to explain the difference. Someone adding a new filter, or changing the indexing, could take `srcOffset` for padding and add it after each row, and the addressing would then be wrong.

The fix is a rename to `srcStride`. I apply it to the declaration and to each place it is used, in both the 8-bit grayscale and 24-bit colour paths. The arithmetic stays exactly the same, so the output should stay byte-for-byte identical. The two min/max filter files use the same pattern and get the same rename, including where the original pixel is read back for the blend. I leave `dstOffset` alone because it really is an offset. Before finishing I should probably search for any leftover `srcOffset` references. Existing filter output tests should pass unchanged. It is worth having one that compares results on an image whose stride is larger than width times bytes per pixel.